The code names the "no processor" value of CyDcProcessorType in many ways (Any, None, Unknown, NONE, UNKNOWN, NotProcessor), so the sentinel is not consistent. Settings saved without a processor need to keep applying to individual files under one name. Every buildable item, project files included, also needs to report which build log it writes to.

Per-file tool settings are merged in the file model. A property delta applies when its build context equals the requested one. It also applies when the configuration and toolchain match and the processor type is the generic sentinel, and here that sentinel is CyDcProcessorType.Any. Elsewhere the same idea appears as None, Unknown, NONE, UNKNOWN and NotProcessor. The serializer already gives contexts without a processor a generic processor for the sentinel, so it matters that every reader tests the same value. I'm settling on NoTarget everywhere, including this comparison. Otherwise settings saved without a processor would quietly stop applying to files. A test should load a setting whose context has NoTarget, with matching configuration and toolchain, and confirm the file's tool settings pick it up.

Separately, ICyBuildable probably now expects each buildable to give its log file name for a CyBuildAction. A file has no build of its own and is built inside its project. So instead of inventing a per-file name, the file returns Project.GetBuildLogFileName(action). That is the "<project>.<action>.log" file in the project folder. A test should check that a file and its project return the same path for each action.